Several controls on the main form still have their default designer names: label2 for the background-opacity drag label, and panel2, panel22 and panel27 for the author, tutorial and minimize buttons. Their event handlers are named after them as well. The names say nothing about what each control does, which makes the code hard to read and maintain. They should be renamed to names that describe their purpose.

In this file, label2 is the label the user drags horizontally to change background opacity. label2_MouseMove raises the opacity by 1 for a drag of more than 2 px to the right and lowers it for a drag to the left. label2_MouseClick stores the drag reference in beijinTMDX. MouseDown and MouseUp switch the cursor between NoMoveHoriz and Default. I'm renaming the label to label背景透明度, in line with siblings like label背景颜色 and label背景横向偏移. I'm renaming the four handlers to match. This is a pure rename, and the behaviour stays the same.

A WinForms rename has to be done everywhere at once, or the build breaks. That means the field declaration, the construction in InitializeComponent, the property block and the event wiring in the designer, and the handlers here. The Panels get the same treatment, in the same pass: panel2, panel22 and panel27 become btn_author, btn_tutorial and btn_minimize, along with their click handlers. The tutorial panel's resource key also becomes "btn_tutorial.BackgroundImage". The .resx entry has to be renamed to match, or GetObject will return null. Tests that call handlers by their string name, such as the minimize test, need the new name, because reflection won't catch a mismatch at compile time. The existing minimize test is enough to confirm that the renamed handler still resolves.